The MsBuild common library no longer compiles against the current architecture services. The multiple-output target contract now expects outputs to be selectable and unselectable, and types the code needs now live in the Jalnora.Architecture.Common namespace. The build needs to work again. Startup and output routing during builds should behave exactly as before.

Today startup calls Connector.StartBL() without a qualifier, and the output setup passes m_MultiToOneOutputTarget straight to CommonServices.Output.AddListener. I need to import Jalnora.Architecture.Common here and in the sibling files for the types that moved there. Once I do, the bare name Connector probably becomes ambiguous with a type in that namespace, so I'll call Jalnora.Core.Connector.StartBL() in full. I prefer that to a using alias because it's one call site and the intent stays obvious. AddListener probably has several overloads, and the multi-to-one target probably fits more than one listener interface. I'll cast it to IMultipleOutputTarget so the multi-output overload is chosen explicitly rather than left to the compiler.

The output target classes also need SelectOutput and UnselectOutput. The wrapper forwards both to its inner multi-to-one target. The single-target class treats both as no-ops, because its one target is always current. The m_multiXmlOutput AddListener call stays as it is, but I still need to check whether it resolves unambiguously. Tests should confirm that StartBL still runs at startup, that output reaches every pushed target, and that select and unselect on the wrapper reach the inner target.